Two match controls misbehave. The first press of space does nothing visible: slow motion only takes effect on the second press, so the toggle is always one press behind. Separately, if the round bell switches touch control off while a finger is holding a block, and the finger is lifted during the break, the guard stays up when control returns, and the next tap is not read as a fresh touch. The wanted outcome is that every space press toggles between normal and quarter speed, and that touch control comes back clean after a break.

KeyInputScript passes its own press count to `SlowMotionFunc` before incrementing it, so the first press sends 0 and changes nothing. The fix in that script sends 1 on every press and leaves the counting to Slowmotion. TouchScript has a different problem. While it is disabled it never sees the finger lift, so `BlockBool` and `TouchBool` keep their old values. When it is enabled again it still thinks a block and a touch are in progress. Resetting both in `OnEnable`, and turning auto-blocking off when a block was held, fixes this where the stale state lives. Patching `StartScript.EnableALL` instead would leave any other path that re-enables the script uncovered.

In the test class, the keyboard test never wired `SlowMotionGO` and never added a Slowmotion component, so space was never exercised. I set `keys.SlowMotionGO` to the logic object and add Slowmotion there during setup. Three presses should give `Time.timeScale` values of 0.25, 1 and 0.25. That order catches the off-by-one, and it also shows the toggle comes back to 1 rather than sticking at quarter speed.

The touch test currently disables input before touching, which never reproduces the held-finger case. I reorder it. First I advance some frames, probably so earlier touch state settles. Then I hold a touch until the block engages, disable input, and lift and re-press while the control is off. `EnemyBlockChance` should still be 100 at that point. After `EnableALL` it should be 0. A tap at 600,600 should then set the animator's "Attack" to 4, the right jab, which shows the next touch is read as new. The tournament and sound tests change alongside this, but they cover their own fixes.